The panes in the properties manager each build their label-and-field rows by hand: a Grid, a styled Label with a localized caption, and a margin on the field. The copies can drift apart in layout. Every panel's rows should be built the same way so they look consistent.

In this pane's createPropertiesGrid I build the default-value row by hand. I make a Grid and a Label styled with defaultLabelStyle, with its content looked up from the "defaultLabel" resource. Then I set defaultValueBox's margin to defaultIndent and 3 and add both to the row. The pane-type code elsewhere does the same dance with "paneTypeLabel". The base class already has a createRow(labelKey, field) helper that builds a row from a label key and a field, but it is private, so subclasses can't use it. I'll make it protected and document it, then call createRow("defaultLabel", defaultValueBox) here.

I'll keep the style, alignment and TextChanged handler on the box. I'll drop the explicit margin, on the probable assumption that createRow applies the indent itself. I still need to check that in its body, or the box loses its offset next to the label. A quick visual check should confirm the label and box line up as before and that editing still fires updateDefault.